In the TGA header reader's check for uncompressed files, the local variable holding the expected pixel data size is called `test`. That name hides what the size and length checks are guarding. The variable should have a descriptive name so the code reads clearly, and behavior must not change.

For uncompressed images, the reader builds a double from the width, multiplies it by the height and then by the pixel size in bytes. It then throws if that value plus the data offset exceeds UInt32.MaxValue, or if the value is larger than the file length minus the data offset. The local holding this product is named `test`. A reader has to work out from the arithmetic that it is the byte size of the pixel data, and only then do the two error conditions make sense.

I will rename it to `dataSize` everywhere it is used and leave everything else alone. The use of double avoids integer overflow in the multiplication, so it stays. The comparisons, the order of the checks and the exception messages stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs updating. Because this is a pure rename, the existing tests should simply pass without changes. No new test is needed.